The user tool that draws the translucent grey square, black outline and red normal arrow on a picked face no longer builds against the reworked shared 3D rendering API. That API now exposes `Render` as a static class and renames its depth-stencil, blend, cull-face and primitive constants. The tool should build again and look exactly as before. The square must stay translucent, visible from either side and not hidden by the face it lies on. The outline must stay black. The arrow must still be hidden correctly by the model.

The drawing code calls `Impl` directly after importing `TALLENEX.Shared.Graphics3D.Render` as a namespace. It turns off depth with `DepthStencilState.DepthReadWrite`, blends with `BlendMode.ALPHA` and disables culling with `CullFace.Off`. It then draws the square as `PrimitiveType.QUADS` and the outline as `LINE_LOOP`, and finally re-enables `DepthReadWrite` before lighting and `Draw3DArrow`. `Render` is now a static class, so the namespace import has to become `using static`. That is the same switch the section-box drawing code gets, where `BlendMode.ALPHA` also becomes `Translucent`. Pulling `Render`'s members into scope probably makes `Plane` ambiguous with the solid-model one. An explicit alias to `TALLENEX.Shared.Geometry.SolidModel.Plane` keeps the meaning this file already had.

For the constants, I map each old value onto the new names. `ALPHA` becomes `Translucent` and `Off` becomes `None`. `LINE_LOOP` becomes `LineLoop`, the name the new markup shapes already use. The old combined `DepthReadWrite` no longer exists as one value. I express it as the flag combination `DepthTest | DepthWriteMask`, in both the disable call and the matching enable call. Restore must undo exactly what the disable did, or later drawing, including the arrow, would inherit a half-restored depth state.

The square needs more thought. I am replacing `QUADS` with `TriangleStrip`. I am not splitting it into two triangles with extra vertices. The first three vertices are (s,s), (s,-s), (-s,s), which is already strip order. A strip needs no added points. I still need to confirm that the fourth vertex is (-s,-s). Under a strip, that makes the second triangle close the square instead of forming a bowtie. Under the old quad interpretation, the same order would probably have been self-crossing, so this may also fix a rendering oddity. The outline loop keeps its perimeter order and needs no change.

Edge cases: culling is off, so strip winding alternation does not matter. Blending must be active before the translucent colour is drawn. Any other file in the project still using the old enum names or the namespace import needs the same treatment, so I'll search for them. A test, or at least a visual check, should pin down several things. The square shows as a full filled square, not a triangle pair with a gap or a bowtie. It is translucent grey and visible from both sides of the face. The black outline closes. The red arrow is occluded by model geometry in front of it once depth testing is re-enabled.